The params-array parameter emitter is out of step with the compilation and attribute-registry interfaces it depends on. It reports the error for a missing or non-single-dimensional array type through an access path it should no longer use. It also applies the ParamArray attribute to the parameter builder through an outdated call. Both need updating so parameter emission builds and behaves correctly.

Today, when arrayType is null or GetRank() is not 1, the resolution code reports error 225 (message 153896 from the string table) through context.GetModule().GetCompiler().GetReport() and returns null. The alias-qualified name lookup goes through context.GetCursor(), so I will route the report the same way. That way the diagnostic is reached through the same cursor that the alias-qualified name lookup uses. The condition, error number, message and null return stay exactly as they are.

In the emit step, the attribute is still applied only when emitParamArrayAttribute is set, and that flag is false by default. registry.AttributeSlot01 now applies itself to a parameter with ApplyToParameter(builder) in place of EmitAttribute. I also need to check any other callers of EmitAttribute on that slot.

A test should pin down two things. A multi-dimensional or unresolved array type still produces error 225 at this node's location. A resolved single-rank params parameter gets the attribute exactly once, and only when the flag is set.